The StrategyEngineInstanceType enum carries several extra names for the same four values: Disable, None and Internal all mean Not_Defined; External means Custom; InternalLight and MultiInstance mean Endurance; ExternalLight and MultiLLM mean Zenvetor. The client config presenter, the config view and the strategy engine service each use different ones. This is confusing. "Internal", for example, actually means no engine at all. I want the aliases gone and every place that reads or sets the engine type to use the single canonical name for each value, with no change in behaviour.

Today the client config presenter works only through the alias names. In remote mode it forces the live ConfigMng.StrategyEngineInstanceType to Internal and marks the property read-only on the LorroRixClientConfig type. It computes isExternal by comparing against External. When the licence lacks the strategy engine permission, it resets an External value to Internal. In the save path it clamps External to Internal when AllowExternalStrategyEngine is false. It clamps InternalLight and ExternalLight to Internal when AllowInternalStrategyEngine is false. It clears ExternalStrategyExePath and ExternalStrategyExeArgs whenever the type is not External.

Because Internal is just another name for Not_Defined, "fall back to Internal" really means "disable the engine". The names hide that. The Light and Multi pairs make it worse: two different words for Endurance and two for Zenvetor, depending on which file you read. I am deleting the alias members from the enum, so every use in this presenter has to move to Not_Defined, Custom, Endurance and Zenvetor. Otherwise it stops compiling.

I could have kept the aliases and marked them obsolete, or kept one alias per value. But the aliases are what confuse people, and the view and the engine service are being moved to the canonical names at the same time. Dropping them entirely leaves one name per value. The underlying integers do not change, so every comparison and assignment here keeps the exact meaning it has now. The comments in this presenter still talk about Internal and External. I am leaving their wording alone, but they now read less directly against the code, and they may be worth a follow-up. The view's switch on the new value also gets simpler: it no longer has to pick one alias per case to avoid duplicate-label errors.

The risk I need to check is anything that depends on the member names rather than the values. If the client config is saved or loaded with enum names as strings, or any binding or resource refers to "Internal" or "External", removing the aliases could break reading existing settings. That needs a look before I rely on this being purely cosmetic. Display names come from the attributes on the canonical members, so any list shown to users should probably be unaffected. I also need to search the rest of the solution for remaining alias uses beyond the service and view.

A test should pin down the save-time clamping in canonical terms. Custom becomes Not_Defined when the external engine is not allowed. Endurance and Zenvetor become Not_Defined when the internal engine is not allowed. The exe path and args are cleared for any type other than Custom. In remote mode, the type ends up Not_Defined and isExternal is false. A check that the enum's integer values are unchanged would also catch an accidental renumbering.